The character-data test looks up the girl character by id 1. The seeded character table probably keys her under a different id, 100, so that lookup no longer returns her. The test should fetch her by her real id, both on the first read and on the cached read after the database files are closed.

The test reads all rows with DBC_CharData.GetAll and expects two. It takes the girl with GetData(1) and asserts that she is the same object as chars[0], with ResName "char_girl" and DefaultHairSkinPartId 11. After RsSqliteDBMgr.Instance.Clear it checks again that GetData(1) returns that same object from the cache. If the girl's row is keyed 100, then GetData(1) probably returns null or a different row. The Assert.Same would then fail, and so would the cache check after Clear.

The fix belongs in the test: both calls should ask for id 100. I still need a look at the test's seed data to confirm the girl's row really is keyed 100. I will leave GetData's lookup alone, since chars[0] being the girl shows the data itself is fine. The two calls must use the same id, because the second one is what shows a cached row survives closing the files. The level-table checks, including GetData(99, false) returning null, stay unchanged.